Opening an existing moped CSV for editing wipes the vehicle's chassis number. The photo control then loads with no chassis, and a save could lose the original value. Editing should keep the chassis as recorded and hand it to the photo control.

Right now InicializaEdicao sets _inspecao.Edicao to true and then sets _inspecao.Veiculo.Chassi to null. A comment there says this runs on every edit, so the photo control gets a null chassis when the form loads. The existing test even asserts that inspecao.Veiculo.Chassi is null, which locks the bug in. The fix is to drop that clearing line and leave the chassis loaded from the record untouched. I'd rather not re-populate the chassis later on, because nothing needs to be cleared at all. In the same load routine, the inspector and technical-responsible combos set SelectedItem to a code value. Those should probably set SelectedValue, and for the responsável it should use Codigo rather than CodUGC.

The test should change from expecting null to expecting the real chassis "9BWZZZ377VT004251" on the inspection. It should also check that the ucFotosApp control, a CertificadoInspecaoMovel, exposes that same value through its Chassi property. The title and the identifier text assertions stay as they are.